On Mono, creating a database whose name is still registered, but whose .mdf file is missing, is not recognised as the "already exists" case. The user gets an error box and the problem is logged as a failure, instead of the orphaned-entry path running. Detection should work on Mono as well as .NET.

In CreateDb's SqlException handler, the "already exists" situation is detected by comparing SQLex.Message exactly against "Database '<name>' already exists. Choose a different database name." On Mono, SqlException.Message repeats the server text on a second line, so the exact comparison never matches. Any other error text falls into the branch that shows a MessageBox and logs an error, so the orphaned-database case is treated as a real failure there.

I would rather compare against SQLex.Errors[0].Message, which carries the single server message on both runtimes, than loosen the check to StartsWith or Contains. The exact match stays as strict as it is now. I keep SQLex.Message for the message box and SQLex.ToString() for the log, since those are only display text. I still need to check whether the same Message comparison exists elsewhere in the project. It is also worth confirming that Errors is never empty for a thrown SqlException. A test should pin down that a duplicate-name error takes the "already exists" path and not the error path.